After a new supply (Postavka) is saved, the app reads back its key by taking the highest Kod in the table. If someone else inserts at the same time, the record can get the wrong key. It should get the key of the row this session actually inserted.

Right now, after the insert into Postavka, a second command runs "select Kod from Postavka order by Kod desc" and takes the first value as Selected.Kod. That returns the newest row in the whole table, not the one this connection just wrote. With several users, or if identity values don't follow insertion order, Selected.Kod can point at someone else's supply. Later edits and the delete by Kod would then act on the wrong row. The same pattern appears in the supplier, goods, group, menu and ingredient-variety code, so I'm changing them all to the same query, "select convert(int, @@IDENTITY)", run on the same connection. The convert matters because ExecuteScalar would otherwise return a decimal, and the (int) unbox cast would fail.

@@IDENTITY is scoped to the session rather than the statement. If Postavka ever gets a trigger that inserts into another identity table, I'd get that table's value, so the triggers still need a look. This only works if Util.Get_con() hands back the same open connection as the insert used, which I should confirm. While I'm here I'll also dispose the delete command, which currently leaks. A test should insert a supply while another row with a higher Kod already exists and check that Selected.Kod matches the inserted row.